In the gear screen, the trophy pop-up and the info pop-up sometimes fail to show their content correctly. The trophy image is not swapped in, and the info pop-up's OK button lookup fails. Separately, setting the points immediately only changes the label, so a later count-up jumps back or overwrites it. Both pop-ups and the points display should behave reliably.

Both pop-ups are reused, and when one is shown its children are found with GameObject.Find on the pop-up's absoluteNamePath plus a child name ("/trophy_img", "/ok_button"). GameObject.Find only returns active objects. If the pop-up root is still inactive at that point, the lookups return null. The trophy path checks for null and silently skips the image swap. The info path calls GetComponent directly on the result, so it would throw. The smallest fix is to make the pop-up's GameObject active before these lookups. Another option is to switch to transform.Find, which does find inactive children, but I keep Find here and put a short comment beside the activation so nobody moves it below the lookups later.

updatePointsImmediate sets the text but leaves _currPoints and _endPoints alone. Update then overwrites the label on the next unpaused frame if those two differ, and the next count-up starts from a stale value. Setting both fields to updatedPoints keeps the label and the count-up state in step. Tests should check that the trophy image swaps, that the info OK button works, and that the points stay at the new value after later frames.